When a combo box option has leading or trailing spaces, the generated C code uses two different names for that option's selected handler. The control definition refers to one name, while the handler declaration and definition use another, so the generated project fails to link. Every generated reference to an option's handler should use the same name.

The handler declaration and definition loops build cb_SelectedHandler from Parent.Name, Name and ComboBoxOptions[i] with no trimming. The existing comment says GenerateControlDefinitions refers to the handler by the trimmed option text. For an option like " Red ", the declared and defined function therefore ends up as "Main_Colours_ Red _Selected", which cannot match the reference in the control definition. I could drop the trimming in GenerateControlDefinitions, but a handler name with spaces in it is not a valid C identifier. Trimming in both handler loops is the correct fix. The explanation string can keep the untrimmed option text, since it only goes into a comment.

Both loops need the same edit, and the misleading comment should say the name comes from the trimmed text. A test should use an option with spaces on both sides, such as " Red ". It should assert that the control definitions, the handler definitions and the declarations all contain Main_Colours_Red_Selected.